Once a blog file exists and is picked in the blog viewer tab, Add Article becomes usable but Delete Article can stay disabled. Both article buttons should be available whenever at least one blog exists, so users can remove articles as well as add them.

In the refresh of TabBlogViewerElement, after ComboBlog is refilled, ButAddArticle.Enabled is set from ComboBlog.Items.Count > 0. ButDeleteArticle.Enabled is then copied from ButAddArticle.Enabled rather than from the same condition. In WinForms the Enabled getter also reflects the parent chain, so it can read back false even right after being set true. That probably happens here when the containing control is disabled or not yet shown during this refresh, and it would leave Delete stuck off. The fix is to give ButDeleteArticle the same ComboBlog.Items.Count > 0 expression, so neither button depends on the other's read-back state. A local boolean would work too, but repeating the expression keeps the two assignments symmetric. With no blogs, both stay disabled as before. The comment says the constructor does the same thing, so its version still needs a look for the same copy.

The test should write one blog file, build the tab and run Timer1_Tick. It should then select "news" in ComboBlog, tick again, and assert that both ButAddArticle and ButDeleteArticle are enabled.